The CE901 general configuration page hard-codes the required lengths for the IDPAS address (9 digits) and the connected meter password (6 digits). Each number appears twice, once in the check and once in the error message. I want both values to come from the project's shared device constants. Then the validation and the message cannot drift apart, and they stay consistent with the rest of the tooling.

Right now the write validation in this page checks the IDPAS value with `value.Length == 9` plus an all-digits test. When the check fails, it formats CE901_ERROR_WRITE_INVALID_VALUE with `para.Caption` and a separate literal 9. The CE901_CONNECTED_METER_PASSWORD_PARAMETER branch does the same thing with 6. Because each length is written twice, someone could change the check and forget the message, and the user would then be told the wrong length. Other code that deals with these fields probably has its own copy of the same numbers too. The project already has `Common.DeviceConstants`, so the cleanest fix is to add IDPAS_LENGTH and CONPS_LENGTH there and use them in both places in each branch. A local const in this class would fix the duplication here, but it would not be shared.

Nothing about behaviour should change. The constants must be 9 and 6, and the comments saying "nine digits" and "six digits" can stay as examples. I still need to add the two constants to DeviceConstants and look for other places that repeat these literals. A test should confirm that "000012345" passes and "12345" fails for IDPAS, that "123456" passes and "12345" and "12a456" fail for the password, and that the logged message gives the constant's value.